Several test classes each keep their own copy of the same small helpers: stripping EXPORT lines from a scenario's output, normalising line endings, and the "found an auto center" and "status" clicks. Worse, the staff tests use the name `Lf` to mean "drop EXPORT lines", while the setup and project-car tests use `Lf` to mean only "drop carriage returns". The helpers should be shared once, and each name should mean the same thing in every test.

In the staff tests, a private `Lf` removes carriage returns and also every line starting with "EXPORT: ". `Inspected` and the wages test both read output through it. The fines and services tests have the same logic under the name `Seen`. The setup and project-car tests have an `Lf` that only removes carriage returns, and they repeat the `Found` and `Status` click strings.

I will move all of this onto `Scenario`: `Seen` strips EXPORT lines, `Lf` strips carriage returns only, and `Found` and `Status` become shared constants. Each test file then imports `Scenario` statically and deletes its local copy. I choose `Seen` as the shared name for the EXPORT-stripping helper because two files already use it, and it says what it gives: the output as the player sees it. Keeping `Lf` for that job would clash with the files where `Lf` means something narrower.

The risky part is this staff file. Once its local `Lf` is gone and `Scenario` is imported statically, any leftover `Lf` call would still compile. It would bind to the shared helper and quietly keep the EXPORT lines. `Inspected` and the wages test expect those lines to be gone, so I need to check every `Lf` call in the file and rename it to `Seen`, not just the ones I notice first. I'll also check that no other file is left with a local `Seen`, `Lf`, `Found` or `Status` that would make a call ambiguous. The existing tests are the check: the wage and INSPECT assertions should pass unchanged, because they depend on reading output without EXPORT lines.